ImageLabel resolves its rendering types from the general GrapeCity.Framework.Drawing.Renders namespace. The related drawing code uses the InputMan cell-type rendering namespace instead. The label's image and text drawing should use the cell-type types so it builds and behaves consistently with the rest of that code.

Right now ImageLabel imports GrapeCity.Framework.Drawing.Renders. When it has an image and text to draw, it calls ImageUtilities.Draw with GrapeCity.Framework.Drawing.Renders.ImageSizeMode.Normal, fully qualified, and then TextPainter.Draw. TextPainter and TextRenderOptions are already aliased to the InputMan CellType Drawing.Renders types. The file therefore mixes two namespaces for the same concepts, and the framework ImageSizeMode probably does not match the parameter type ImageUtilities expects. The fix is to swap the import over to the CellType Renders namespace and fully qualify ImageSizeMode.Normal from there. I also add an explicit AttachAlignment alias to the CellType Drawing type. If I relied on namespace imports alone, the unqualified name could be ambiguous, because GrapeCity.Framework.Drawing is still imported.

The sibling image-and-text drawer gets the same import swap and the same alias. The theme, layout and GDI files also need CellType aliases for their own types, such as ComponentState, DynamicProperty, TransformMatrix and the alignment enums. A build is the main check. A quick rendering test should confirm that an image with text still draws at its normal size with the expected alignment.